The page for writing a new compliment is named "CrairElogioPage", a misspelling of "Criar". The name shows up in the class, the Shell route string, DI registration and tests. It should be spelled correctly everywhere so navigation and lookups stay consistent and the code reads properly.

Right now the compliment-creation page class is CrairElogioPage. The Shell route "CrairElogioPage" is registered in MauiProgram against that type. ElogioPage's tap handler navigates to that same route string, and VacilosTests waits for EsperaPagina<CrairElogioPage>() twice: once after the first tap and once after the second. I'm renaming the class, its file and constructor to CriarElogioPage. The route string changes to match, because the tap handler and RegisterRoute must use the same literal or navigation breaks silently at runtime rather than at compile time. The singleton registration also gets the new type.

The test needs only the type argument updated in both waits, since its behavior stays the same: tapping opens the creation page, and a valid submission stores one elogio. I should also check the page's XAML x:Class so it matches the renamed partial class. While I'm at it, I'm tidying small misspellings nearby, such as ErroAoCrirConta.